The registration diagnostics hard-code their Persian result titles right at the Add calls. These are the titles for a rejected ID, for registration not happening, and for the TCP handshake mismatch. Other parts of the diagnostics already look results up by exact title, so inline copies can drift apart without anyone noticing. Each of these titles should be defined in one place, next to the rest of the registration-log wording, so every use stays identical.

Today the registration branch calls Add with literal Persian titles. A rejected scan gets an Error, "not registered" gets a Warning, and the TCP handshake case gets Warning or Info depending on noAlternative. The finding and solution texts already come from RegistrationLog helpers, such as RejectedFinding and NotRegisteredSolution, so only the titles sit inline. Elsewhere in the diagnostics, results are matched by exact title string. The UDP summary lookup is one example, and it was written with the same text in three places, with one copy spelled using \u200C escapes. Typed literals like that can differ invisibly in the zero-width non-joiner. I plan to give RegistrationLog three title members, RejectedTitle, NotRegisteredTitle and HandshakeTitle, holding exactly the current strings, and reference them from the three Add calls. This keeps all the wording for a finding together, instead of leaving a separate title table in this file.

The levels, the ordering of the rejected / not-registered / else branches, the noAlternative condition and the 77 weight all stay as they are. The text has to be copied byte for byte, including any ZWNJ characters, so the visible output does not change. Whether anything else matches on these titles still needs a check. A test should assert that each scan state produces a result whose Title equals the matching RegistrationLog constant, at the expected level.